The web service proxy for the update service does not work. Responses for the newest version, the install URL and the database version come back as raw XML nodes under a member oddly called `string`, not as a usable string or integer. The subscription request and response types are declared in two places with different shapes, and the two halves use different serializers. The service also now expects the client's version on the install-URL and database-version requests. The proxy should build, send what the service expects and return typed values, so that the update check and installer download can work.

Right now each response wrapper in this proxy (GetNewestVersionResult, GetInstallURLByVersionResult, GetDatabaseVersionResult) holds a single System.Xml.XmlNode property named @string. Callers would have to dig the value out of a node by hand. Worse, the type names clash with the element names the service uses for the result values, so the shape is wrong for what actually comes back. The service replies with a response element that holds a result element: GetNewestVersionResult and GetInstallURLByVersionResult as strings, and GetDatabaseVersionResult as an int. I want body classes named after the response, each with a typed member whose name matches that result element.

The second problem is the serializer. The classes carry XmlTypeAttribute and XmlElementAttribute with explicit Order values. But no operation on ValvaLioServiceSoap is marked with XmlSerializerFormatAttribute, so WCF falls back to the DataContractSerializer and ignores those attributes. The subscription bodies in the other file go the other way and use DataContract and DataMember. I'd rather not move everything to data contracts, because this is an ASMX-style SOAP service and the XmlSerializer maps cleanly onto its literal schema. So I'm putting XmlSerializerFormatAttribute on all five operations, including GetNetworkTime for consistency. I'm also switching the subscription request and response bodies to the same Xml attributes. That drops the EmitDefaultValue=false on MaxVersion and MinVersion, and I should check how null strings then show up on the wire.

This file also declares its own GetSubscriptionInformationRequestBody with dt, GUID and MD5. The other file declares a class of the same name with keyID, ToolID, subscriptionExp, MaxVersion and MinVersion. Since both are partial, they merge into one class. Each has a parameterless constructor, so this probably doesn't compile, and it would produce a body the service doesn't expect in any case. I'm removing the copy here and keeping the other file's definition as the single source. GetSubscriptionInformationResponse currently points at a GetSubscriptionInformationResult type; it should point at GetSubscriptionInformationResponseBody from the other file. I'm only changing the serialization attributes and type references for that operation, not what the call means.

On the request side, GetInstallURLByVersionRequestBody gets a string version element at Order=3, after MD5. GetDatabaseVersionRequestBody gets valvaLioVersion at Order=5, after VERSION. The existing constructors don't take these new fields, so callers have to set them explicitly. I still need to check the code that builds these requests, probably the updater that supplies the install URL to the new download form, and update it. The other response wrappers also need their Body member type and constructor parameter renamed, and any code that read .@string has to move to the new typed fields.

There are edge cases. A missing string result deserializes to null, so the updater has to handle a null version or URL before parsing it or handing it to frmDownloadManager. A non-numeric GetDatabaseVersionResult cannot become an int and will throw during deserialization, so the caller should be ready for a fault or exception there. The result members become public fields instead of auto-properties; the XmlSerializer treats both the same.

A test should serialize each request body and check the element names, the namespace and the element order, especially the new trailing elements. It should also deserialize a sample SOAP response for each operation into its body class and confirm the typed values come through. For the subscription call, it should confirm that the request and response bodies round-trip with the XmlSerializer now in use.